The profile validation tests don't cover a document whose start state no document defines. When such a document is followed by other documents, the report should say "State named 'Open' is not defined." exactly once, not once more for each later document. Duplicate lines make the report noisy and hide how many problems there really are. The existing test should pin this down.

The existing validation test builds a profile with a single Warranty document. Its start state is Draft. The Draft state overrides actions that move to Sent and Draft. The test asserts that the report mentions the undefined 'Sent' and does not mention 'Draft'. Nothing yet exercises a start state that is undefined across the whole profile while more documents follow it. That is where a validator that keeps per-document or accumulated state could repeat the same message.

I'll put a new document first, of type Warranty with UniqueName Guarantee and StartState Open. It defines only a Closed state based on Draft, so 'Open' exists nowhere, and the original Warranty document comes after it. The new assertion splits the report on '\n', trims each line, and counts the lines exactly equal to "State named 'Open' is not defined.". It expects 1. A plain Contains check would let duplicates through, which is why I count exact lines. The existing 'Sent' and 'Draft' assertions must keep passing with the extra document in place. The extra document also checks that its Closed state doesn't disturb the Draft lookup. Count on the split array needs System.Linq in the test file, so I still need to check that import. Whether the validator already emits the message only once also still needs a look. If it doesn't, this test will expose it.